The wheel-steering script keeps its steering value in a private class field, but the value is only needed within a single frame's update. This persistent state is misleading about how input is handled. It should become purely per-frame, with no change to how steering behaves.

Today `Update` resets the private `Steer` field to zero each unpaused frame. It then loops over `Input.touches` and, for any touch that hits `steeringWheel`, maps the touch's x position across `pixelInset` to a value from -1 to 1. Finally it writes the result to `GameSystem.TouchSteerGS`. Because the field is zeroed before every use and nothing else in the class reads it, it carries no state between frames. Keeping it as a field only suggests otherwise. I'll replace it with a local float declared inside the `Time.timeScale > 0` block and drop the field.

The behaviour must stay exactly as it is. With no touch on the wheel the output is 0. If several touches hit the wheel, the last one in the loop wins. While paused, nothing is written, so `TouchSteerGS` keeps its last value. The field is private and not marked for serialization, so it is probably not saved in the inspector, but that is worth a quick check. A test should cover these cases. No touch gives 0. Touches at the left and right edges of the inset give -1 and +1. A zero time scale leaves the previous value unchanged.